Several spreadsheet undo steps that work on the current selection (formatting, merging, cutting) each keep their own copy of the same logic: they record the sheet, active cell and selected block when created, and after undo or redo they select that block again. The copies can drift apart, and any fix to how the selection is restored has to be made in several places. The formatting undo step should share this behaviour with the other range steps, so that after undo and redo the sheet, active cell and selection come back the same way everywhere.

Today CellRangeFormateUndoAction derives straight from UndoAction. It keeps its own activeSheet, activeRow, activeCol, row, column, rowCount and columnCount fields and fills them in its constructor from the workbook's ActiveSheet, Selection and ActiveCell. Its private Select makes the sheet active, clears the selection, sets the active cell and adds the block back. The merge and cut undo steps hold the same fields and almost the same Select. The cause is plain duplication, not a bug in any one copy.

I am moving that state and the reselect into one abstract base, SelectedRangeUndoAction. Its constructor that takes the workbook and a sheet reads the selection the same way the formatting step does now, so the formatting constructor only has to chain to base(kDSWorkBook, kDSWorkBook.ActiveSheet) and can drop its own field setup. It still uses the local selection variable afterwards, so that stays. The base Select does not touch the workbook's active sheet, and the formatting step has to switch sheets first because its word wrap step works on the current selection. So I keep currWorkBook and make Select a protected override that sets ActiveSheet and then calls base.Select. The merge step needs the same override, while cut can use the base one as it is.

The base also brings a snapshot: its SaveUndoState captures the block, and its Undo restores that snapshot and reselects. The formatting step undoes its list of child actions in reverse instead, with the merge last. I still need to check that its own Undo and SaveUndoState overrides still win over the base ones, and whether it should call base.SaveUndoState the way the merge step does. If it does not, the snapshot stays null, which is harmless only as long as the base Undo is never reached.

A test should apply a format that includes word wrap and merge on a selection, switch to another sheet, then undo and redo. It should check that the right sheet is active, that the active cell and the selected block match what they were when the step was built, and that the formatting and the merge come back correctly in both directions.